The MELSEC computer-link emulation mishandles some requests. Unknown commands and writes to unwritable devices must get a negative response with an error code. A QnA 3C frame that arrives after a leading EOT CR LF must still be sum-checked on the two characters before its CR LF.

When the receive path strips a leading EOT and its CR LF, it resets sCommand and sOriginalCmd to the remaining text. It does not reset ipush, the prefix offset. The terminator and sum-check positions are probably still measured with the old offset, so the checksum is read from the wrong characters and a valid QnA 3C read fails. Resetting ipush to 0 after the strip makes the count start from the remaining frame. Separately, MakeSendCmd's RES_ACK branch quietly turns itself into a NAK whenever s4 holds an error code. I am making RES_ACK a plain ACK, so callers that need an error response have to ask for RES_NAK directly. Unreadable addresses on the read paths also get a NAK with code 10.

In the tests I pin down the error codes on the A-series path. An unknown command, XX, must give NAK with code 10. A QW write to device Z must give NAK with code 11. For QnA 3C I write 1234ABCD at D0100, send it prefixed by EOT CR LF, and expect STX, station header, data, ETX and sum 02.